This form relies on direct user32 calls for point mapping, hit-testing its non-client area, posting its own close, and reading the owner window's client size. Where user32 cannot be loaded, those calls fail, so mouse handling, closing and positioning break. The form should behave the same through the framework's own facilities. It should still size itself against an owner window from another process when user32 is available, and fall back sensibly when it is not. Closing should still happen after the current handler returns.

Today the mouse handler builds a point from lParam, maps it with ScreenToClient, and hit-tests the non-client area with PtInRegion against the HRGNNC handle. PtInClient does the same. The close helper posts WM_CLOSE (0x0010) with PostMessage, and UpdateFormLocation calls GetClientRect on the owner handle. Each of these needs user32, so wherever that library cannot load, probably on a non-Windows runtime, they throw DllNotFoundException.

I am moving to framework equivalents. PointToClient replaces ScreenToClient, and a managed Region, RgnNC, replaces the raw region handle, with IsVisible doing the hit test. The region has to be built as a Region wherever HRGNNC is created today, which still needs a look. A null RgnNC counts as "not in the non-client area", so PtInClient returns true. For the close, I use BeginInvoke with Close rather than calling Close directly. That keeps the posted, after-return timing the comment relies on. The sibling form that also posts WM_CLOSE gets the same treatment.

UpdateFormLocation is the awkward case. Control.FromHandle covers owners inside this process. For foreign windows I keep GetClientRect and catch DllNotFoundException, falling back to the primary screen's working area. That rectangle may not start at 0,0, so the later comment's assumption about left and top is weaker there, and I should check how rc is used next. Tests should pin down three things: PtInClient with a null region and with a point inside it, mapping through PointToClient, and that Close runs only after the calling handler has returned.